The data-access code for the control panels is full of explicit `(byte)` casts on values that are already bytes. Examples are the panel number handed to the channel's read and write calls, indexes like `nCent`, and elements of the `buf` byte arrays being stored into byte fields of the daylight-saving and holiday tables. These casts hide the real types, add noise, and keep code-style warnings alive. I want them removed in this file and in the sibling panel classes, with the bytes sent to and read from the panels staying exactly the same.

Several kinds of transfer in this file cast byte values to `byte`. The daylight-saving reader unpacks the 2 + 10×8 layout into `TabellaOraLegale[j]` with `(byte)buf[2+k]` through `(byte)buf[9+k]`, moving `k` by 8 each time. The holiday reader fills 32 `GiorniFestivi` entries of five fields each with `(byte)buf[h]` and the next offsets. Every logger read, plus the language read and write, passes `(byte)panel` to `a.read` or `a.write`. The broadcast-group routine indexes `LoggerFilters` and `ConfigurazionePannelli` with `(byte)nCent`. When the source is already a byte, each of these casts does nothing.

The cost is readability. A reader who sees `(byte)panel` will assume `panel` has some wider type and that the value might be narrowed. That sends them looking for an overflow that cannot happen. The casts also keep the style analyzer reporting redundant conversions, which buries the warnings that matter.

I will delete the casts rather than change the declarations of `panel`, `nCent` or the buffers. Changing the declarations would ripple into every caller and into the signatures of `a.read` and `a.write`. That is a bigger and riskier change than a cleanup needs. Where the compiler settles the type for me, removal is clean. Storing `buf[2+k]` into a byte field only compiles if `buf` is a byte array. Passing `panel` without a cast only compiles if it converts implicitly to the parameter type, which is probably `byte`. A build failure would tell me at once where a cast was not redundant after all.

The one case the compiler will not catch is an array index. `LoggerFilters[(byte)nCent]` and `LoggerFilters[nCent]` both compile whether `nCent` is a `byte` or an `int`. If it were an `int`, the cast would truncate values above 255, and removing it would change which element gets read. So I need to confirm the declared type of `nCent` before touching that line. The same check applies to `Device[(byte)index]` in the effects-list code of the other Centrale2 file. There `index` is used as an array index and is also passed straight into `setListEffettiPunti` and `disegnaListaEffettiAttivi`. Nothing else in these methods should move: the buffer lengths, the `MappaRam` addresses such as `_Logger+140032u` and `_Logger+140052u`, the `firstlog>1999` guard, and the bit tests.

The same pattern appears in Centrale4 and Centrale6, and I am cleaning those alongside this file. In Centrale4, `(byte)panel` appears in zone reads. In Centrale6 there is an `(int)Terminale` inside a `Substring` call and a `(Byte)pos_bit_macro` passed to `general.SetBit`. That `Substring` argument compiles without the cast only if `Terminale` converts implicitly to `int`, so I will confirm its type too. I will also search the remaining panel classes for the same redundant conversions so the cleanup is consistent. In each case I must leave alone any cast that is actually narrowing.

Since the goal is identical behaviour, a test should compare wire-level results. Decoding a known 82-byte daylight-saving buffer and a known 160-byte holiday buffer should fill the tables with the same values as before. Against a mocked channel, the logger and language routines should call `read` and `write` with the same addresses, lengths and panel number as before. The broadcast-group test should check that the panel index picks the same `ConfigurazionePannelli` entry for the largest panel number in use.